The collectible spawner has fallen out of step with the code it relies on. Item data now exposes its spawn tag and identifier differently, and game logic announces a finished move through a plain event rather than its old events object. The spawner should again react when a move ends, match items by their spawn tag, and name items by id in its warnings. It also needs a way to hand an item to the board and learn whether it spawned, and a way to take its tag and item data from the collection event.

Today the spawner subscribes to gameLogic.Events.MoveComplete to try a queued spawn after each move. When it assigns item data it reads the lowercase spawnTag and name members of ItemData. ItemData now has a SpawnTag property, and the warnings should use Id instead. The move notification I want is gameLogic.OnMoveEnded, a plain event. I wrap it with Observable.FromEvent, passing add and remove handlers, so it still yields a disposable subscription. That subscription goes into disposables just as before. The parameterless form produces Unit values, so OnMoveComplete(Unit) keeps its signature and the cleanup path stays the same. I could instead add a raw event handler, but then I would need a separate unsubscribe in teardown. The observable keeps one disposal point.

The spawner also needs a way to ask the board to place an item. I am adding a settable Func<ItemData, bool> whose getter is private. It returns true when the item was spawned. Its default is a lambda returning false, so nothing spawns and nothing throws before the board assigns it. Whoever owns the board still needs a look to confirm it sets this early enough. Separately, a small private method copies collectionEvent.TileTypeToSpawn into CollectibleItemTag and runs AssignCollectibleItemData with the same tag. Where it gets called from during setup is still to decide.

Tests should check three things. A raised OnMoveEnded leads to a spawn attempt, and nothing happens after disposal. Tag matching uses SpawnTag against GetItemDataListFiltered, which returns only items with EnabledInSpawner. The spawn hook returns false until it is replaced.